Several local variables in the hardware manager view code have numbered names that say nothing about what they hold, for example strController2, strController1 and strSearch1. In the controller-replacement flow and in HandleProjectModified, a reader has to trace each assignment to learn whether the value is a controller name, a tree node path or a search string. This makes the logic harder to review, and it invites mix-ups with the nearby strController variable. The wanted outcome is descriptive local names at these places, with behaviour left exactly as it is.

In the controller replacement code, strController2 first takes newController.Name and is passed to _hwmClient.GetPossibleControllerData. If that lookup fails and ArrJetSymNames has entries, the variable is overwritten with the first symbolic name and the lookup runs again. In either case it holds the name of the controller being looked up, so strControllerName fits it. Further down, strController1 is built from _treeViewCore.GetTreeNodePath(controller) and passed to AdjustMDIWindowTitle next to strController. It has controller.Text replaced by cData.ProductName when a product name exists, and it ends up stored in the field _strNewControllerPath and passed to HilightTreeNode. The numeric suffix tells the reader nothing, and strController1 sits right beside strController, which is easy to misread.

I name that second local strNewControllerPath, matching the field it feeds. A local that differs from the field only by the underscore is a known pattern. It tells the reader that the local is the value that becomes the field, and since the field keeps its underscore there is no shadowing. In HandleProjectModified, strSearch1 is the only search string in the method. It is built from strPrj plus _treeViewCore.ResSystem and gets " *" appended for the second FindTreeNode attempt, so plain strSearch is enough. I leave strController alone because it comes from elsewhere in the method and renaming it would widen the change.

The order of statements stays the same, and so do the arguments and the string handling. The Replace call still runs only when cData.ProductName is not empty, and the " *" retry still happens only when the first search returns null. Before settling on strControllerName I still need to check that the enclosing method has no other local or parameter by that name, and the same goes for strNewControllerPath and strSearch in their scopes. The compiler would catch a clash anyway. The fields and callers keep their names, so nothing outside these methods needs to change.

Because this is purely a rename, no new behaviour needs a test. Existing coverage, or a quick manual check, should confirm a few things. After a controller is replaced, the MDI window title is adjusted, the highlighted tree node path uses the product name when one is available, and _strNewControllerPath holds that same path. A modified project's node is still found with or without the trailing " *".